Enemy soldiers hurt the player wrongly. A hit can take the player's health off twice, and a soldier's level hp appears to reset the player's total health instead of its own. After a soldier's run-and-shoot ends, his crouch shot also stays limited to the upper body. Each hit should land once, and the animations should return to normal.

In SoldierAI.SetLevelEntity, a nonzero entityJson.hp is written to playerHealth.TotalHealth. That is the player's health, so every soldier with an hp value overwrites it. The value belongs on the soldier's own Health component. In the damage routine, the player's hit is rolled earlier. The second branch is meant to skip the player, but it tests `_target != player`. _target is probably a Transform while `player` is the player object, so the test never matches. The player then gets a separate roll and can take damage a second time. Comparing against player.transform makes the skip work.

WalkAndAttackEnd never clears isRunAndShoot. The soldier probably stays flagged as running, and the crouch shot stays mixed onto the upper body, so I reset the flag there before calling base.

For tests, I set hitRate to 1 and check that the player loses exactly one hit's damage (6). I also check that the run clip plays forward and that the crouch shot has no mixing once the run ends. Tests that assumed the player was hit at level start probably need to wait for the first hit.